LegendBox and several related chart classes implement internal contracts named with single letters, such as `t` with method `a` and `p`. These names say nothing, so the highlight and condition plumbing is hard to follow and maintain. The contracts should have descriptive names, and behaviour must stay exactly the same.

LegendBox implements an interface called `t` and reacts to chart highlight changes through the explicit member `t.a(sender, HighlightEventArgs)`. The dispatcher's `Highlighted` method casts `bar` to `t` and calls `a`. If that cast fails, it falls back to `DataGrid.IDataBinder`. Nothing in these names says that this is a highlight listener. ConditionalAttributes has the same problem with `p.a()`, which is the callback `RangeCondition` uses when a condition changes.

I plan a pure rename. The interface becomes `IHighlightListener` with `OnHighlighted(object, HighlightEventArgs)`, in the Internal namespace. `p` becomes `ConditionHost` with `OnConditionChanged()`. Merging these into an existing interface would blur what each one is for, so I am not doing that. Every implementer, cast and call site has to be updated together: LegendBox, the dispatcher, ConditionalAttributes, its `RangeCondition` construction, and probably other implementers I still need to check. Tests should confirm that a highlight still reaches LegendBox's handler with the same mode, and that the IDataBinder fallback still works for bars that are not listeners.